Ability item effects call `_avatar.TriggerItemEvent` with a bare literal `2` as the event kind when they send effect command ids. Nobody reading the code can tell what `2` means, and if the event numbering changes, every ability silently breaks. The calls should use the named avatar item event for effect commands, the same way across all abilities.

Every ability in this file, the smoke traps one, forwards its state through `_avatar.TriggerItemEvent(2, id, _commandIdEventData)`. It sets `commandId` before each call: to 0 for start, to 1 for stop, and to `AbilityItemEffect_SmokeTraps.ItemEvents.placeBombReq` when the "PlaceBomb" animation event fires. Only the place-bomb command id already has a name; 0 and 1 have neither a name nor a comment nearby. The event kind `2` has neither. I want to replace it with `(int)AvatarItem.ItemEvent.EffectCommandId`. Its value needs to stay 2, because the receiving side probably still switches on the integer. I still need to check the enum definition to confirm that.

I'm choosing the enum cast over a local const per file so that all abilities share one source of truth. The same literal shows up in the surfboard, dual-wield, boss arena and other ability files, so I'll change them all together. None of the surrounding logic changes, including the `IsLocalPlayer` and `CanBeUsed` guards. Since behaviour stays identical, a test only needs to confirm that the start, stop and place-bomb commands still reach the effect handler with the same event number.